Time-based stage missions show the wrong time on the prepare, pause and finish screens. For the mission types that display a time limit or target as minutes and seconds, the value is split into minutes and seconds using the game's maximum level count rather than sixty, so a 90-second target does not read as 1:30. The mission text should show correct minutes and seconds for every time-based mission. While fixing this, the mission-text setup in this method should also use names that say what each value holds, because cryptic names helped hide the bug.

When a stage is selected, this method builds three mission strings. For a normal stage, the first comes from the stage type and the other two from the stage's evaluate entries. Each string is the bonus entry's prefix, then a formatted value for the indices that have a format case, then its suffix. The value is the stage limit for the first mission and the matching bonus entry for the others. Bonus indices 0, 1 and 9 are times, 4, 8 and 10 are plain numbers, and 6 and 7 are percentages. Endless stages use three fixed strings. Each string is then split on backticks, and a newline is inserted at a different point for the prepare, pause and finish versions.

The bug is in the time branch. Minutes and seconds come from dividing by GlobalManager.MAX_LEVEL_AMOUNT and taking the remainder of it, with the seconds padded to two digits. That constant counts levels and has nothing to do with time. Unless it happens to equal 60, every time-based value of 60 or more shows the wrong split. The fix is to divide by 60 for minutes and take the remainder modulo 60 for seconds. The "D2" padding for seconds stays, and minutes stay unpadded.

I considered adding a named seconds-per-minute constant or formatting through a TimeSpan. A literal 60 in a minutes-and-seconds format is clear on its own, and a TimeSpan string would change the output shape, which I don't want. I'm also renaming the variables because the old names hid the mistake. i0 becomes i, i1 becomes bonusIndex, and i2 becomes missionValue. The array was called errorMission even though it holds ordinary mission text, so it becomes missionText. The inline comments change to match. The fenge split array keeps its name, since its meaning is clear from use. The branch logic, the endless strings and the three output arrays stay the same.

Some edge cases. Values under 60 seconds render as "0:ss", and exact minutes render as "m:00". Values of an hour or more render as minutes above 59, such as "75:00", which is fine for a stage timer. The split step still assumes each mission string has at least four backtick-separated parts. That comes from the bonus and endless text data and this fix doesn't touch it. Any other place that formats times with MAX_LEVEL_AMOUNT probably needs a look too, but this method only covers mission text.

A test should select a stage whose type is a time bonus and check that the limit is formatted correctly. For example, 90 should read "1:30", 59 should read "0:59", 60 should read "1:00" and 600 should read "10:00". It should cover both the first mission (from limit) and a later mission (from bonus). It should also check that the newline lands in the expected place in missionPrepare, missionPause and missionFinish. Percentage, plain-number and endless stages should come out the same as before.